In each copy of AddSubPatternTabControl, the loop variable that holds the sub pattern id has a different name, and in this file it is just "patternId". That is easy to confuse with the main pattern or with a PatternIndex. The loop variable should be named so it plainly reads as a sub pattern id, and the name should match across these windows. Behaviour must not change.

The loop in AddSubPatternTabControl counts from 1 while the counter is below 5. For each value it gets a PatternIndex from PatternAgentBase.GetSubPatternIndex. If that pattern is stored, it loads it. If not, it clones _patternInfo, calls SetPatternSubId and appends "_N" to Description. The counter is called patternId here. The same method in the other windows uses subPatternIndex or subIndex, and those are being renamed to subPatternId too. "patternId" is misleading in a method that also handles _patternInfo and a local patternIndex. I will use subPatternId, which matches SetPatternSubId and the "Sub ids" wording in the comment. I am not adding a constant for the bound, and I am not merging the copies, because the aim is a pure rename.

Every use of the counter has to change together: the GetSubPatternIndex argument, the SetPatternSubId argument and the description suffix. The names patternInfo and patternIndex stay as they are. Nothing else in the method refers to the old name. A test, if one exists, should confirm that ids 1 to 4 still produce the same sub ids and the same "_N" descriptions as before.